When a second copy of the QC Report form starts while the meter's serial port is already held by the first, it crashes on startup with an access error. It should instead show "Comport Error!" in the log list and keep running, so the failure is visible rather than fatal.

Right now, when GetPort() returns a non-empty name, the constructor adds "Comport Connected!" to LBox1 before it ever calls spCom.Open(), and only then hooks up port_DataReceived. If the port is already taken, Open throws UnauthorizedAccessException, nothing catches it, and the form fails to build. The list has also already claimed a connection that never happened.

I'll wrap the open in a try block. Open goes first, and only on success do I log "Comport Connected!" and subscribe the DataReceived handler. I catch UnauthorizedAccessException specifically, since that is what an in-use port throws, and log "Comport Error!" instead. I don't want a broad catch that would hide other faults. The empty-port else branch stays as it is. A test should start a second form while the first holds the port and assert that its LBox1 holds exactly "Comport Error!" and nothing else. The first form should still log "Comport Connected!" as before.